The overheat test copies the built program into a fresh temporary folder, writes settings.ini and hardware.ini there, and launches it under mono with the hardware override. It does all of this privately. We now want a second end-to-end test. It should start the program with bad values already stored in settings.ini and check that they are replaced by their defaults at startup. That test needs the same copy-and-launch setup with different settings. Running the program the way a user runs it should not have to be written out twice.

Today OverheatTests has a private static CopyProgram. It creates a folder named "zalneno-" plus a GUID under the temp path and copies the .exe, .dll, .config and .so files from Program.Directory into it. It writes a fixed settings.ini (fan control on, auto update off) and a hardware.ini with cpu_temp=95. The test method then builds a Process by hand: "mono ZalneNo.exe", working directory set to the folder, no shell execute, stderr redirected, and ZALNENO_HARDWARE pointing at the copied hardware.ini. Only then does it start the process. Nothing else can reuse any of that.

I'm moving both pieces into the shared test Program class. CopyProgram will take the settings lines and the hardware lines as parameters. StartCopy will build the process the same way and start it before returning. The overheat test then passes its old fixed lines, so the files it writes are unchanged. Because StartCopy has already called Start, the test must drop its own program.Start(). It still attaches ErrorDataReceived and calls BeginErrorReadLine afterwards. Attaching the handler after Start is fine, since no stderr events arrive until BeginErrorReadLine is called.

Inside the shared class, Directory names the Program property, so the file-system calls there have to be written as System.IO.Directory, and Process needs full qualification. The new stored-settings test can then seed bad values, such as an XCLK of 45100, and poll settings.ini until AutoStartEnable appears. After that it asserts each replaced default, and it kills the process and deletes the folder afterwards. The overheat test's behaviour should stay exactly as before.